Several names in the session sidebar code point the wrong way. A helper called RefreshSessions actually refreshes each session's managers. The search button's handler calls a method named after sessions, though what it raises is SearchPatientClicked. The session-removal loop uses a one-letter variable and re-casts node.Tag when logging. Rename these so each one says what it does, without changing any behaviour.

Right now the rebuild loop over SessionsCollection calls RefreshSessions(session), and that method iterates session.Managers. It never touches the session list. btn_SearchSession_Click calls OnSessionClicked, which only raises SearchPatientClicked. In the removal loop, node.Tag is cast to a local named t, but the debug message then casts node.Tag to Session a second time. None of this is a bug. It is misleading naming that makes the sidebar harder to read. I'll rename the helper to RefreshManagers, the raiser to OnSearchPatientClicked, and t to nodeSession, and reuse nodeSession in the log line. Both methods are private, so their callers within this class should be the only ones, and I'll update them. The button handler keeps its designer-bound name, and the SearchPatientClicked event keeps its name, so subscribers don't change.

The one spot needing care is the log line. The old code hard-cast node.Tag. The new code reads nodeSession, which came from an `as` cast. Inside the branch nodeSession equals session, so it is non-null whenever session is non-null, and the output stays the same. The same renaming pass also covers a few other views and a PDF helper. Since behaviour doesn't change, a check only needs to confirm that the search button still raises SearchPatientClicked and that removal still deletes the matching node.